The view counter for shopping-expert entries breaks or miscounts. Visitors arriving over IPv6 produce a tracking file name the system cannot create. Simultaneous views can overwrite each other's increments, so the stored click total drifts low. Counting should work for any visitor address and never lose views.

Right now the per-visitor tracking file name is built from Request.UserHostAddress plus "and", the id and ".txt". It is created under the kong_zhi folder and marks a refresh window. An IPv6 address contains colons, which are not allowed in Windows file names, so writing or checking that file probably fails for those visitors. I'll replace ":" with "-" in the address. That is a small change, and IPv4 names stay exactly as they are, so files already on disk still match. The sibling counters (guan_yu_wo_men, shi_yong_bang_zu, huo_qu_geng_xin) need the same treatment.

The update also writes back intCount, the value read with a separate query and incremented in C#. It is even quoted as a string. Two requests that interleave between the read and the write both store the same number, so one view is lost. Letting the database do zong_dian_ji = zong_dian_ji + 1 makes each increment count. intCount can still feed whatever is written to the tracking file. A test should cover an IPv6 address producing a valid file name, and two overlapping views ending two higher.